The UFO code wraps ufo_mover in an explicit cast to Behaviour just to switch it on or off when the UFO is destroyed and when it is reset. The cast is noise that makes simple code harder to read. It should be tidied up without changing how the UFO behaves.

In destroyUfo the code stops ufo_mover's playback and then disables it through ((Behaviour) ufo_mover).enabled. The reset path re-enables it the same way before calling Play(move_type). ufo_mover exposes StopPlayback and Play with a state name, so it is probably an Animator. That type already derives from Behaviour and has its own enabled property. If so, the cast is an upcast that always succeeds and adds nothing, so setting ufo_mover.enabled directly does exactly the same thing. I should still check the field's declared type, because if it is anything without enabled, the direct access will not compile. A null ufo_mover throws in both forms, so nothing changes there.

Nothing else in this class needs to change. A quick check should confirm two things. After destroyUfo, the mover is disabled and stopped. After a reset, it is enabled again, plays move_type, and ufo_hit returns to "idle".